The tab button control, the main window and a few designer fields carry a stray "WELBETO" suffix in their names: the tab class, its designer Name value and its three event handlers, the main form class and its handlers, and a tag-icon image list. The suffix means nothing to anyone reading the demo and makes the code and the tests harder to follow. These identifiers should have plain, descriptive names across the application and the test project, with no change to how the tabs or the window behave.

The tab control is a RadioButton subclass called MainTabWELBETO. Its InitializeComponent sets Name to "welbetoButton1" and wires MouseLeave, MouseEnter and CheckedChanged to WelbetoTab_* handlers. Each handler calls UpdateImage with a LastState value based on Checked. The main form is MainFormWELBETO. It keeps a List of these tabs, creates them in AddScreen, casts the sender to the tab type in Tab_CheckedChanged, and has handlers named MainFormWELBETO_Load, _Shown and _FormClosing. Nothing is broken at runtime. The suffix is unclear noise that has spread into every name that touches these types.

I am renaming the classes to MainTab and MainForm, the handlers to MainTab_* and MainForm_*, and the default Name values to "mainTab1" and "MainForm". The handler bodies stay as they are. A full rename is better than a short alias or a wrapper type, because the old names would still show up in reflection and in the designer. The tests reach the private Shown handler by its string name through GetMethod, so "MainForm_Shown" must change with the method or GetMethod returns null. The test App helper's Lazy<MainForm>, the Do signature and the Find<MainTab> lookup need the new types. The inventory screen's imageList16WELBETO field becomes imageList16, and its resources.GetObject key changes with it. That key has to match the entry in the screen's .resx, or ImageStream loading probably fails, so I need to check the resource file too. Anything else that refers to the old names, such as Program's startup code, probably needs a look as well.

The existing tests should keep passing unchanged in behaviour. Show<T> should still find a tab by its Tag and click it, and invoking MainForm_Shown with no reader should still log "No reader attached". A successful build also confirms that no old reference is left outside string literals.